The database wizard cannot list anything from a MariaDB or MySQL database reached through ODBC when it runs on Mono with unixODBC. Asking an ODBC connection for its tables or views fails there, so the wizard shows nothing to pick, even though queries over the same connection string work. The wizard should list the tables and the views of the connected database on such a setup too. Identifiers for MariaDB and MySQL should also come without square brackets, as they already do for other back ends that do not accept them.

Right now GetDBTablesDataTable and GetDBViewsDataTable call GetSchema("tables") or GetSchema("views") on the OdbcConnection when the ODBC flag is set. Under Mono the ODBC provider carries no metadata collections, and GetSchema throws ArgumentNullException about "xmlStream" instead of returning a DataTable. That exception probably ends up in the general catch or reaches the caller, and either way the wizard gets no list. The bracket check near the top also returns True only for the back ends it already knows, AS400 among them, and falls through to False for MySQL and MariaDB. Generated names would then be wrapped in square brackets, which MySQL and MariaDB reject.

For the listing I keep GetSchema as the first try, since it works on .NET Framework and with drivers that do provide the collections. I catch only ArgumentNullException, the failure Mono raises, and in that case I query INFORMATION_SCHEMA.TABLES over the same connection. I put that query in a private shared helper used by both branches. It takes the table type "BASE TABLE" for tables and "VIEW" for views and returns TABLE_NAME and TABLE_TYPE ordered by name. I could instead try SQLTables through the ODBC API or drop GetSchema altogether, but INFORMATION_SCHEMA is standard SQL and MariaDB supports it, and keeping GetSchema leaves working platforms as they are. Callers probably read TABLE_NAME, so naming that column the same way as the GetSchema result should keep them working. That still needs a check, along with any other columns they read.

One catch is that MariaDB puts the database name in TABLE_SCHEMA and sets TABLE_CATALOG to "def", while other engines such as SQL Server use TABLE_CATALOG for the database. So I filter on either column matching dbConn.Database. I pass the value as positional "?" parameters, which is what ODBC expects. If the connection has no default database, dbConn.Database is probably empty and the query comes back empty. Any other exception from GetSchema still goes the old way. For brackets, I add a branch that returns True when IsMySqlConnString matches or the string contains the "mariadb" tag. I check the tag because a driver name like "MariaDB Unicode" may not match the MySQL check.

A test should start a MariaDB server of its own in a temporary folder and connect through the MariaDB Unicode ODBC driver. It should create a database holding one table and one view. It should show that ValDB and ListDB read the data, and that the table and view functions list the table under tables and the view under views. Each one should come back under TABLE_NAME, and neither should leak into the other list. The test should also check that the bracket check returns True for this connection string. It should be skipped where MariaDB or the driver is not installed.